The G7 dish seeding is split between two places. The shared menu-dish helper only puts dish G7A into the local menu. The label-printing test then adds the same dish to the server's submenu table on its own. Any other test that touches the server's copy of the menu has to repeat that insert. The shared seed should set up the dish in both the local menu and the server's menu.

Right now `MenuDish` inserts category 907 and dish G7A into the local store through `Lite` and then calls `CNN.LoadMenu()`. The label test in this file separately runs `insert ignore into submenu ...` for G7A through `DeliveryTests.Rows`, with a comment saying the labels read the server's copy of the menu. That is duplicated setup. Any test that relies on the server's row but skips it would see different data depending on test order. I'll move that server insert into `MenuDish`, right next to the local insert and before `LoadMenu`, and update its summary to say it covers the server's copy too. Then I'll drop the per-test insert here.

`insert ignore` keeps it idempotent across repeated calls, just as `insert or ignore` does locally. I still need to confirm that the label test, or some fixture it runs under, actually calls `MenuDish`. If it doesn't, the label test loses its dish. The test should still pin down that a printed label for G7A shows the dish's name and 10.00 price taken from the server's submenu.